The "Anfügen und Entfernen" group can remove a section, but there is no way to append a document as a new section. Users want two options: append a blank new document, or pick an existing file and append its content to the active document. Cancelling the file choice must leave the document untouched. With no document open, the user should get the usual "Es ist kein Dokument aktiv!" notice instead of an error. Page-number fields in the affected sections, including their headers and footers, also need to be switchable to a different field type.

Today the class handles the Info button and the section removal, and reports failures through _eh.DoFehlerbehandlung. Nothing appends a document. Both append buttons share one job: fetch the active document with Get_ActivesDokument, get a source document, hand both to Append_Dokument, then close the source with wdDoNotSaveChanges so no stray window or save prompt is left behind. The only difference is where the source comes from. A new one comes from _app.Documents.Add, an existing one from _app.Documents.Open after an OpenFileDialog. So I write one Anfuegen handler that branches on the RibbonButton's Name ("btn_AnfuegenNeu" or "btn_AnfuegenVorhanden"). Two Click handlers would each repeat the active-document check and the error handling. The handler has no Handles clause, so I still need to check that it is wired to both buttons' Click events, probably where the ribbon is set up. I also need to confirm that Append_Dokument really exists with that signature.

The edge cases are these. If the dialog is cancelled, neu_doc stays Nothing and nothing is appended or closed. If no document is active, the message box appears and no new document is created. Any exception goes through the usual error handler.

For page numbering I add Change_Felder_Seitennummerierung. It takes a section's body range plus every header and footer range, finds fields whose first code word matches alt (compared without case), and rewrites them to neu. Whatever followed the field name, such as switches, is kept. It walks the fields from the last to the first, so a rewritten code does not move the ones still to be checked. Probably Append_Dokument or the removal path will call it, for example to make a footer count the pages of its own section. That caller still needs a look.

Tests should drive the ribbon the way the host does. They should check that the group now holds three buttons, that cancelling the file dialog leaves the text unchanged, that the appended content lands in a new section with no leftover document open, and that clicking with no document shows the notice.